The Muslim calendar methods, and the festival code around them, keep their state in shared fields with opaque three-letter names: awy, awo and awp. In the same partial class there are also awn, awq and aws through aww, plus avn, avg, avh, avi and avj. Nothing in these names says what a field holds, so reading or changing the month search or the festival table means tracing every use first. These fields should carry descriptive names that say what they hold. Calculated results must not change, including the table columns, the row contents and the output order.

Right now both Muslim calendar methods rebuild a shared DataTable called awy with nine columns: GroupID, GroupName, Day, Month, Year, Vaar, FestName, Rule and Type. Each month's computed start is added to it as a row of Type 100, except that PanchangMuslimCalendar_2 drops a start whose date falls outside Ydate to Tdate. The table is then read back with Select filtered on "Year>=" the year before the given day and sorted by Year, Month and Day, and that result fills the five Hashtables. Inside the search loop, awp takes the sunrise of pryday on each pass. awo is set to 0 at the start of each calculation. Apart from that reset, this file does not use awo, so it probably indexes rows elsewhere. The file-level comment and the comment at the rebuild also name awy, which forces a reader to learn the alias before the prose means anything.

The problem is only readability. The behaviour is fine. I am renaming awy to festivalTable because it is the festival row table that every filling method writes into. awp becomes scanDaySunRise because it always holds the sunrise of the day being scanned. awo becomes binaryRowIndex. I chose that from how it is reset next to the binary-data filling, but its real meaning still needs checking where it is read.

A local alias in each method would be the lighter option, but it would leave the shared fields unreadable in every other partial file. The fields are declared once and used across several files, so renaming the declarations fixes every reader in one step. The same reasoning covers the other cryptic fields in this class. awn is the comma-separated group ID list that gets split and then temporarily swapped, so it becomes eventGroupIds. awq is the sub-event table selected per group, so it becomes subEventTable. The name-array setters aws through aww become karanNames, yogaNames, rasiNames3, rasiNames and nakshatraNames. avg, avh, avi and avj become calendarMah, calendarTithi, calendarSaka and calendarSamvat, and avn becomes calendarScratch.

Some of these fields are written in one file and read in another. The date-range wrapper saves eventGroupIds, sets it to a single group, calls axv, and then restores it. That save-and-restore has to remain a matched pair under the new name. I must also not rename the local moonrise, even though it holds a sunset. Its comment already explains that, and changing it is outside the scope of a field rename. The DataTable column names are strings that the Select calls and row assignments depend on, so they stay exactly as they are. Only the C# identifiers change.

Every place a field is declared, assigned or read has to move together, in this file, in the festival and binary-data files, and in the property setters. The comments that mention awy should refer to festivalTable so the documentation matches the code. I should also search for reflection or string-based access to these field names, though probably there is none.

For tests, the target is identical output. For a fixed location and a range of days, each Muslim calendar method should return the same day number, the same ref StartMuslimMonth, and the same contents and key order in strFestival, strDate, strFestivalEventVal, strFestivalType and strFestivalVaar as before. The FirstMonthCalc false path across two consecutive calls is worth covering, because it carries state through shared fields. A festival-range call with a specific groupID should also leave eventGroupIds restored afterwards.